The protocol configuration form and the classes around it have misleading or misspelled names, which makes the code hard to follow. The event raised after the protocol list reloads is called "SomeEvent". Getters for a label, a group box and grid columns end in "Button" even though none of them is a button. The lift-address flag accessors on the protocol record are spelled "Llift". Some parameter names say nothing about their purpose. I want each name to state what the thing is or does, with no change in behaviour, stored XML or on-screen text.

Right now the form reloads the protocol list in exitCurrForm. That method reads the next protocol number from XmlReadWriteUtils.getCurrProCount and puts it in textBoxNo. When its first flag is true, it clears dataGridView1, refills MainFrm.protocolList from the XML file and raises the static SomeEvent. The main form subscribes to that event and rebuilds its protocol combo box. Nothing in the name SomeEvent says any of this, so every comment that mentions it has to explain it again. The first parameter, iType, has the same problem. It is a plain bool that decides whether the list gets reloaded, so I'll call it reloadList.

The accessors are misleading as well. Getlabel1Button returns a Label. GetgroupBox2Button returns a GroupBox. GetColumnNoButton, GetColumnNameButton and GetColumnDescButton return DataGridViewTextBoxColumn. The "Button" suffix is wrong for all of them, and the casing differs from neighbours like GetLabelNo. I'll rename them to GetLabel1, GetGroupBox2, GetColumnNo, GetColumnName and GetColumnDesc, and fix their doc comments to match. They still return the same designer fields, and SetLanguageText still uses the same LCS keys, so the displayed text is unchanged. AppendLogLine takes a parameter named richTextBox3, even though the main window's log calls it as well, so that parameter becomes logBox.

The setLliftAddressFunction typo affects more than this file. The getter, the setter and the backing field iLliftAddress live in ConfInfo. XmlReadWriteUtils calls the getter when it writes, and calls the setter when it seeds the default protocols. The main form reads the getter to set its lift-status checkbox. All of those callers have to change together. The XML element is already named "liftAddress", so files on disk stay compatible. The setter keeps collapsing any non-zero value to 1. While I'm in the main form, I'll also fix the nearby misspellings there: CoseCom and CoseCom115200 become CloseCom and CloseCom115200, and getHeight4 becomes getHigh4. That means the serial port class needs the matching renames.

I considered keeping the old names as obsolete forwarders. For an event that means a second event or custom add/remove accessors, and the getters would end up duplicated. These are public members, but they probably have callers only inside this solution. A straight rename lets the compiler catch every stale reference, which is better than leaving aliases behind. Before settling on that, I still need to search the project for any other user of the Get*Button getters, SomeEvent or the Llift accessors.

Event subscription needs care. The main form adds FrmProConf_SomeEvent at load and removes it on close. Both the += and the -= must switch to the new event name and the new handler name, ProtocolListChanged and FrmProConf_ProtocolListChanged. If one of them is missed, the build fails, or a handler stays attached to a static event after its form has gone. The header and inline comments in this file mention SomeEvent in several places, in the save, cancel, delete and recovery paths. They all have to be reworded so the comments don't describe an event that no longer exists. SolmeviaEvent is used from both files, and I'm leaving it alone in this pass.

For testing, the first requirement is a clean build of the whole solution. Beyond that, the tests should pin down the behaviour the renames could disturb. Saving, deleting, cancelling and recovering should each raise ProtocolListChanged once and refresh the main form's combo box. After a reload, textBoxNo should show the stored count plus one. The grid should be empty after exitCurrForm(true, …) and refilled by UpdateShowLiftProItemFunction. Calling setLiftAddressFunction with any non-zero value should read back as 1, and writing and reading the XML should keep the liftAddress value. getHigh4 should return the high nibble, so 0x23 gives 2. Closing the main form should detach the handler.